Monster configuration values with decimals load wrongly on some machines. The float columns, such as patrol, ranges, attack interval, drop money rate and run/walk speed, follow the machine's regional settings. Where the decimal separator is a comma, a value written as "1.5" in the CSV comes out wrong or as 0. The data files always use a dot as the decimal separator. These values should load the same on every player's and developer's machine, whatever the OS locale. The field documentation should then describe the parsing rule correctly.

Right now every float column in the MonsterConfig row parser calls float.TryParse with only the string and the out field. That overload uses the current culture. It covers Patrol, randomPatrol, FoeceBackResistance, pow, range, viewRange, attackInterval and randomAttack in columns 6 through 13, plus DropMoneyRate, RunSpeed and WalkSpeed in columns 26 to 28. The doc comment on Patrol even says so: the decimal separator follows the current culture, and a cell that fails to parse becomes 0. On a machine with a comma decimal separator, a cell like "0.75" is not read as the number the designer meant. Monsters then get wrong speeds or ranges with no error at all, because the TryParse result is ignored.

The cause is the implicit culture. The CSV is authored data with a fixed format and should not depend on the reader's locale. So I want each float call to pass CultureInfo.InvariantCulture explicitly. The overload that takes a culture also needs a NumberStyles argument. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is what the short overload uses by default. That keeps the accepted input shapes the same (leading/trailing whitespace, sign, exponent, group separators) and changes only which culture defines the separators. I need System.Globalization in the usings for this.

I could also set the thread's current culture to invariant somewhere during loading. That would be a hidden global side effect, would touch unrelated formatting, and would break if loading ever runs on another thread. A small helper would cut the repetition. But the file's style is one explicit TryParse line per column, so editing each call in place matches the surrounding code and keeps the change easy to review.

One edge case deserves care. With the invariant culture and AllowThousands, a comma is a group separator. A cell someone saved as "1,5" therefore probably parses as 15 instead of failing to 0. That is probably worth a quick scan of the existing data for comma decimals. Empty cells are still skipped by the IsNullOrEmpty guard, so those fields keep their default value. Unparseable text still yields 0, since TryParse writes the default to the out field on failure. The int columns keep their current culture-less int.TryParse calls, and I'm not touching them. The existing comment about DropMoneyRate being a float while DropMoneyRandom is an int describes a separate matter and stays as it is.

Beyond the parse calls, the Patrol doc comment has to change. It should say the invariant culture is used and the decimal separator is always a dot, while keeping the note that a failed parse becomes 0. Nothing else in the class should need to change, because the field types stay the same.

A test should switch the current culture to one with a comma decimal separator, such as de-DE or fr-FR. It should then feed a row with dotted values like "1.5" in columns 6–13 and 26–28, and assert each float field gets exactly the parsed value. It should check the same row under an invariant or en-US culture gives the same results. It should also pin down that an empty cell leaves the default and a non-numeric cell yields 0. Restoring the original culture afterwards keeps the test from leaking into others.